The shared libraries this code builds against now use the `Kcms` root namespace instead of `Draberix`. The payment-method closing-cash data class (`FORMASFECHAMENTOCAIXA` / `bsFORMASFECHAMENTOCAIXA`) still refers to `Draberix`, both in its `using` directives and in one fully qualified name, so it no longer compiles. It should build against the `Kcms` libraries with no change in behaviour.

The file imports `Draberix.Class`, `Draberix.Controls`, `Draberix.Functions`, `Draberix.Forms`, `Draberix.LogEvents`, `Draberix.Database`, `Draberix.Security`, `Draberix.Sql_Assistant`, `Draberix.Solus.Data` and `Draberix.Help`. In the save method it also compares `tp` against the fully qualified `Draberix.Sql_Assistant.enmCrud.Insert`. Once the libraries move to `Kcms`, every one of these references breaks. Each `Draberix` prefix maps straight onto `Kcms` with the same sub-namespace, so I rename the prefix and leave everything else alone. I could drop the qualifier on `enmCrud.Insert`, since `Kcms.Sql_Assistant` is already imported. I keep the full qualification anyway, to match the sibling data classes and avoid any ambiguity.

The insert branch, the `AddField` calls and `VLR_TOTAL_VENDA_FORMA` being added only on insert must stay exactly as they are. The same rename is needed in the other data classes and in the main form, which uses `Draberix.Models`, `Draberix.Dialog` and `AccessControl`. Any files I haven't touched yet should be searched for leftover `Draberix` references. No new test is needed: the check is that the project builds, and that inserting and updating a payment-method row still writes the same columns as before.